The Mangueira minigame's touch controls have no test coverage. Swiping should shift the horse's gait one step at a time, touching the outer sides of the screen should steer, touching the middle should stop steering, lifting the finger should clear steering, and a two-finger tap should block. Gestures made before the player is allowed to move should do nothing. Without a test, a regression in any of these mobile behaviours would go unnoticed.

MangueiraMobileInputs exposes static state: horseWalking, horseRunning, horseBackward, inputLeft, inputRight, directionInput and pechadaInput. I want one test that drives it through the Host gesture helpers (Swipe, Down, Up, Two) instead of setting those fields directly, so the real gesture path is what gets checked. First I swipe up right after Start() and assert that the horse is not walking. Then I wait eight seconds and assert that Global.isPlayerAllowed is true. That pins down that early input is ignored.

For gait, I encode the three flags as a short string so each step reads as one assertion. Up goes from stopped to walk and then to run. Down goes from run to walk, then to stopped, then to backward. This checks that each swipe moves exactly one notch and that running and walking are never combined wrongly. For steering, I touch the right side twice at the same point to make sure a repeated touch keeps steering right rather than toggling it off, with directionInput at 2. A left touch must replace right, giving 1. A touch at 512 should clear both, giving 0; that is probably the screen centre, so it should fall in a neutral zone. Touching the far left and then releasing must also leave no steering. Last, a two-finger tap must set pechadaInput. The removed Splash test in the engine tests is separate and needs no change here.